From the town's game button, today's games list should show its rows with team names. Tapping the footer's first button from there should lead to the previous day's past games, fetched from the server's game history and listed with team names, without any exception. Today this path is not covered and its lists do not come up as they should.

The test class already drives a launched game through login and asserts on what the screen shows and on the absence of "Exception" in the log. I add a test that follows the path: close the today-news dialog, go to the town tab, then the game button, then the footer's first button. It checks that the first TodayGameListItem in GameListScene's list shows a team name label of 若葉. Tapping the same footer button again should request the history. The test waits on the server log for "GET /api/game/history date=" within 300, then checks that GameHistoryScene's first GameListItem shows 若葉 too.

The scenes are made to work in other files. GameListScene and GameHistoryScene set their list item prefabs in Awake, and the history scene wires its calendar tabs to OnSelectDay. GameCalenderItem adds an image tab when it has none. The test pins down that both lists fill with rows. It also checks that the history request carries a date, which is probably the day before.